The forklift misbehaves in three ways. A dropped load falls straight down instead of being pushed forward off the forks. Raising or lowering the forks past their limits briefly drives them beyond maxUp or minDown before they settle. An empty fork behaves as if it can pick, so lowering it to the bottom can try to pick with no load present. Drops should push the load forward, the forks should stay within their limits, and only a load touching the forks should be pickable.

In the drop path, the push of Vector3.forward*100f is applied to the load's Rigidbody while it is still kinematic, and isKinematic is only cleared afterwards. Unity ignores forces on a kinematic body, so the push never happens. Applying it right after isKinematic is set to false fixes this. The excavator hand-pick drop has the same ordering, so it needs the same fix. In the lift code, both cases call transform.DOLocalMoveY(currValue, 0.1f) before clamping currValue to maxUp or minDown. Each step at a limit therefore starts a tween slightly past the limit. I will move the tween after the clamp so it always targets a clamped value. I keep Pick() inside the minDown branch as it is.

FixedUpdate resets the state whenever transform.childCount is zero, and it currently sets canPick to true. That probably means reaching minDown lets Pick() act even though nothing is touching the forks. I will set canPick to false there and update the comment, so only contact with a load can enable picking. A load removed by other means still frees the lifter, because dropped is still set and picked is still cleared.

Tests should check that a dropped load gains forward velocity, that the forks' local Y never goes past maxUp or minDown, and that lowering an empty fork to the bottom picks nothing.